The platform device wrappers (BCD, config, USB-serial, scanner and others) report failures with a bare 1000 literal and set their initial interface type through `default(MPosInterfaceType)`. Readers can't tell what either value means, and the values could silently drift from the enum definitions. Failures and the "no connection yet" state should be expressed through the project's named result and interface values, without changing behaviour.

In this BCD wrapper, the constructor sets `InterfaceType = default(MPosInterfaceType)`. That means "whatever member has value zero", and the reader has to go find out which member that is. I want `MPosInterfaceType.CONN_NONE` spelled out. I still need to confirm it really is the zero member, or at least the intended "not connected" state. Both `openService` overloads and `CloseService` catch any exception and assign `result = 1000`. I'll replace that with `(long)Plugin.TalroVik.aOS.MposResult.Fail`. The cast is needed because an enum value does not convert implicitly to `result`'s type, `long`. I also need to check that `Fail` actually maps to 1000 so callers comparing the number keep working.

The same edits apply to the config, USB-serial and scanner wrappers, so I'll do them together. Where those files compare `result == 0` before calling `enableDataEvent`, I'll compare against `MPosResult.SUCCESS` instead, and I'll fix the `mPoScanner` and `PrinterdataEventTask` names while I'm there. A test should pin down that an exception thrown during open or close still yields the same integer as before. It should also check that a freshly built wrapper reports `CONN_NONE`.